Tapping the plus or minus button on the main menu's rounds selector should move the shown count by exactly one, but today a single tap can jump further than that. The label, the value the game reads back, and the click sound should all agree and move one step per tap, so players can set the number of rounds they want without overshooting. Holding should still sweep smoothly and click once per visible number between 1 and 99.

The selector keeps a fractional `targetRounds`. Each frame it is pushed up or down by `roundsRate * Time.deltaTime`, and on the click frame 1.0 is added as well, before clamping to 1..99. Everything shown or returned goes through `Mathf.CeilToInt`: the label, `GetTargetRounds`, and the old-versus-new check that plays the click. Because a tap adds 1.0 plus that frame's small rate term, landing on a whole number and then going a little past it makes the ceiling jump by two. The existing test could only assert "greater than 6" after one tap for this reason.

I'll switch all three places to `Mathf.RoundToInt`. Nearest-whole-number rounding is symmetric, so the small extra from the rate term is absorbed whichever way the tap goes. Flooring would just move the problem to the minus button. Dropping the rate term on the click frame would also work, but it touches the input logic and leaves display and value tied to a one-sided rounding. The clamp stays at 1 and 99, and both ends are whole numbers, so rounding still reaches exactly 1 and 99. Halfway values may round to even, which does no harm as long as the label, the return value and the sound check all use the same function. I'll also update the comments that describe the ceiling.

The test should pin exact values. One plus tap gives 7 and one click, and one minus tap gives 6 and a second click. Holding up to 99 then adds 93 clicks, and holding down to 1 adds 98 more. That proves exactly one click per visible step.